The option enums for opening entries (OpenOption, ShortcutOption) and the logger's level enum have been consolidated onto a single naming scheme. These handlers still use the old member names, in several inconsistent styles, so they no longer build against it. The handlers need to compile and behave exactly as before. Where an entry was opened without resolving shortcuts, it must still be opened that way. Where shortcuts were resolved to their targets, they must still be resolved. The existing log messages must stay at an equivalent level. Any leftover reference to a namespace the handler no longer uses should go too.

This handler opens entries in many places through session.OpenEntries.GetEntry and OpenEntry. It passes OpenOption.OpenOption_Normal with either ShortcutOption.ShortcutOption_ResolveFacade or ShortcutOption.ShortcutOption_NoResolve. It also logs with Logger.LogLevel.Normal. Sibling handlers used still other spellings for the same ideas: OpenOption.READ and READONLY, ShortcutOption.FollowShortcut, None and DONT_DEREFERENCE, and LogLevel.FULL_DEBUG. With the enums unified, all of these have to move to one vocabulary. The work is a semantic mapping, not just find-and-replace, because each call depends on whether it follows shortcuts.

The mapping I'm using is this. OpenOption_Normal becomes OpenOption.Default, and the read-only variants elsewhere become ReadOnly. The resolving shortcut options (ResolveFacade, FollowShortcut) become ShortcutOption.Semantic. The non-resolving ones (NoResolve, None, DONT_DEREFERENCE) become ShortcutOption.Default. LogLevel.Normal becomes Information, and FULL_DEBUG becomes ExtremeDetail. Before I rely on it, I still need to confirm in the enum definitions that ShortcutOption.Default really means "do not follow". A lot of this file depends on that being true.

The non-resolving calls are the ones where a wrong mapping would hurt. The shortcut-creation loop opens each source entry without following it, so a shortcut to a shortcut keeps its name and everything else gets the localized "shortcut to" name. If that open started resolving, every source would look like its target and the naming rule would silently change. The same applies to the parent folder in that loop, to tempFolder when a new folder's classification level is copied from its parent, and to the text extraction call on documentId. The resolving calls check the entry type as ET_Document, cast to LFDocument when replacing a document's content, or open the source document for a copy. They must keep following shortcuts, or a shortcut ID would fail the type check or throw on the cast. In the other handler, the parentId lookup is explicitly commented as not following shortcuts, so it goes to Default as well.

I'm not keeping the old enums around as aliases in the handlers. That would leave three spellings in the code and keep the confusion alive. I'd rather convert every call site now, so a reader can see at each call whether shortcuts are followed.

For the using of Obnevio.WebAccess.Common.LicenseService, I'll remove it if nothing in this file references it. The signature handler now needs Obnevio.WebAccess.Common.UserSettings.UserSettings fully qualified, probably because the short UserSettings.UserSettings form no longer resolves cleanly. I'll check for similar ambiguity in the handlers not converted yet. For logging, I need to confirm that Information is emitted at the same default threshold that Normal was. Otherwise the "Creating New Document" and "Creating New Folder With Metadata" messages would disappear from ordinary logs.

Tests should pin down shortcut behaviour at the edges. Creating a shortcut from a shortcut should keep the original name, and creating one from a document should use the "shortcut to" name. Replacing document content and the document-type check in the first loop should both work when given a shortcut ID. A new folder should inherit its parent's classification level. It is also worth asserting that each unified ShortcutOption value maps to the underlying resolve behaviour the old names had, so a later reordering of the enum fails a test rather than production.